The test setup creates a working folder and copies Settings.xml into it, but nothing ever removes that folder. Every test run leaves it behind on disk. The folder should be cleaned up once the test process ends, so that repeated runs do not pile up leftovers or trip over stale files.

Right now Start() calls Directory.CreateDirectory(Folder), copies Settings.xml from the base directory into it, and boots DesktopStartup against that copy. Nothing deletes Folder afterwards. I should check whether the second run's File.Copy fails because the target already exists. If it does, that leftover folder is the real problem. Start is a static helper that probably runs once per process. DesktopStartup keeps using the settings file for the whole session, so I can't delete the folder straight after startup.

My plan is to register a handler on AppDomain.CurrentDomain.ProcessExit, right after the folder is created, that recursively deletes Folder. A per-test teardown would be the wrong fit, because the started application is shared. At exit, files may still be held open or already gone. I'll catch IOException so that an IOException from cleanup cannot crash shutdown. A test should confirm the folder is gone after the process exits.